When the server goes away while the app is logged in, the user should be told "서버와의 연결이 중단되어 재접속합니다." and the app should reconnect by itself. While the server stays down, each failed attempt should say "서버에 연결할 수 없습니다." and try again once answered, until the server is back.

The socket client is built from the socketUrl setting with default options. That probably leaves the library's own reconnection switched on. The program already handles reconnecting itself, through OnDisconnected and connect, and that path is where the user-facing messages come from. With two reconnect mechanisms running, the library likely retries quietly in the background and races the program's attempts. A drop then may not reliably produce the drop message, the failure-and-retry loop, or a single clean reconnect. I could instead drop the program's own logic and rely on the library. But then the user loses the messages and the answer-to-retry pacing, so I would rather turn the library's reconnection off with Reconnection = false in SocketIOOptions and leave the comment explaining why.

A test should pin down the whole cycle. It logs in, then stops the server and waits for a message box. It asserts the drop text when answering that box. It then waits for the next box, which should be a connect failure while the server is down. It restarts the server before answering, so the retry can succeed, and asserts the failure text. Finally it checks that main is connected again.